When an XML database is set to keep its schema in a separate file, opening it only reads a schema if SchemaSource is given explicitly. A companion .xsd next to the data file is ignored, so column types such as int come back as strings. The .xsd beside the data file should be used when it exists.

With WriteSchemaToSeparateFile set, the loader only reads a schema when cv.SchemaSource is non-empty. Otherwise it skips straight past, and the data is probably read without any schema, so every column becomes a string. A database written with its schema beside it loses its types on reopen unless the user also configures SchemaSource. I'll fall back to the data path with ".xml" replaced by ".xsd". If the source has no ".xml" in it, Replace returns the same string. So I guard on schemaFile differing from cv.Source, which keeps me from reading the data file as a schema. I also require File.Exists for the fallback, so a missing .xsd keeps today's schemaless behaviour. An explicit SchemaSource is still used unconditionally, exactly as before, and the existing catch still sets error on a bad schema.

A test should write the data without a schema and open it, expecting string columns. It should then add the matching .xsd and expect int columns.